Two small methods in UserDataHolder store a value in a local variable and use it right away: the level-completed check and the rate-prompt eligibility check. The extra variables add noise without meaning. Simplify both to direct expressions so they are easier to read, with behaviour unchanged.

In the level check, when season is below _userData.Seasons.Length, the code puts `Stars > 0` into a local `result` and returns it. Otherwise it returns false. In the rate check, gameSessionCounter goes up by one and `gameSessionCounter % 10` goes into `modValue`. The method returns true when the counter is above 9, `modValue` is 0, and RateWindowBlock is below Constants.DENIAL_TIMES_TO_BLOCK_RATE. Neither local carries any meaning, so I return the comparison directly and inline the modulo into the condition.

This is a pure refactor. The level index is still unchecked, and the counter still rises on every call, even when blocked. The existing comments describe both points, and I leave them as they are. Tests should pin these cases. A level with zero stars reads false and one with stars reads true. A season index past the end reads false. The tenth call returns true when not blocked, the ninth and eleventh return false, and nothing returns true once the block count reaches the limit.